The vehicle animation component keeps its animator hashes in fields named as if they were animator layers, but they are hashes of animator parameters ("Steering", "Acceleration", "Velocity", "Grounded", "HeightAboveGround", "VerticalSpeed"). Two locals are also hard to follow: a cubed steering target called `value`, and an estimate of time until the wheels touch down called `num`. Anyone working on this script could mistake the fields for layer indices or misread the landing check. Please rename these so the code says what it means. Animation behaviour must not change at all.

Right now `Awake` fills `m_animLayerSteering`, `m_animLayerAcceleration`, `m_animLayerVelocity`, `m_animLayerGrounded`, `m_animLayerHeightAboveGround` and `m_animLayerVerticalSpeed` with `Animator.StringToHash` of the parameter names. `SetAnimatorParameters` then passes them to `SetFloat` and `SetBool`. None of them is ever used as a layer index, so the word "Layer" is wrong. Unity uses "layer" for something else entirely, and someone who reads these names might reach for `SetLayerWeight` or assume the ints are small indices. I'm renaming all six to `m_animParam…` and keeping the suffixes, so each field still matches the string it hashes.

The two locals have the same problem. In the smoothing branch, `value` is the steering input clamped to -1..1 and then cubed. Cubing keeps the sign and softens small inputs, and the lerp then moves `m_smoothAnimSteer` toward it. `targetSteer` says what it is. In the airborne branch, `num` is the average of `m_wheelDistanceFront` and `m_wheelDistanceRear` divided by `m_speed.y`. That code only runs when `m_speed.y < 0f`, so the result is a negative time-to-contact. The `> -0.1f` test fires when landing is imminent, and in that case it sets Grounded to true early. `timeToGround` makes that check readable. The sign is still negative, but the comparison makes sense once the name shows it is a time.

I'm doing this as plain renames rather than something larger. I could pull the hashes into static readonly fields, or turn the landing estimate into a helper method. Either would touch more than needed for a readability fix and would risk changing behaviour. The strings passed to `StringToHash` stay exactly as they are, so every hash and every binding in the animator controller stays the same. The arithmetic, the 0.85f and 0.75f contact thresholds, the clamp, the cube and the lerp factors all stay untouched. The `value: true` in the `SetBool` call is Unity's named parameter, not the local, so it keeps that spelling.

On edge cases: the division by `m_speed.y` only happens inside the `< 0f` guard, so zero vertical speed still never reaches it. That holds because I'm not moving the code. The fields are private ints, set in `Awake`, and no serialization attribute appears on their declarations. Renaming them should therefore not drop any serialized data in scenes or prefabs. I'll still confirm that no custom editor or inspector reaches them by name, for example through reflection or `SerializedProperty` strings.

Beyond this file, I need to search the project for the old identifiers. They're private, so the compiler should flag any stale use inside the class. A search for "animLayer" will catch anything reflective or any comment that refers to them. Any documentation or comments that describe these as layers should be updated as well.

A test should pin down that behaviour is identical. For a given set of wheel contacts, distances, speed, steering and acceleration, the animator should receive the same Steering, Acceleration, Velocity, VerticalSpeed, Grounded and HeightAboveGround values as before. That includes the early-grounded case, where vertical speed is negative and the average wheel distance divided by it is greater than -0.1. Comparing parameter values after a few frames in a play-mode test, or a quick manual check of jump and landing animations, should be enough.